When Personal Contents Manager runs under Mono on Linux, its check against being started twice is unreliable. Mono gives every Mono process the same name, so the check takes any other Mono program, such as a test runner, for a running copy of this one and refuses to start with "すでにプログラムが起動中です。". The program should refuse to start only when another copy of Personal Contents Manager itself is running, and Windows should keep its current behaviour. We also want an automated test in which a second copy is refused while the first copy keeps running.

At startup, frmMain counts the processes that share the current process's name using Process.GetProcessesByName(Process.GetCurrentProcess.ProcessName). If UBound of that array is above zero, it shows the "already running" message box and calls End. On Windows the name is the program's own, so this works. Under Mono the process name is the runtime's, so every other Mono process matches. Any other Mono program on the machine counts as a second copy, and the program refuses to start for no reason.

I plan to replace the name lookup with a Module1 function that returns the processes running this program, including the current one. On anything other than PlatformID.Unix it keeps the old lookup by name, so Windows behaves as it does now. On Unix it goes through Process.GetProcesses() and keeps the current process by Id. It also keeps any process whose /proc/<id>/cmdline, split on NUL, has an argument whose file name equals the file name of the executing assembly's location. A process can exit between the listing and the read, so I catch IOException and skip that process. Matching the file name, not the full path, means a copy started with a relative path such as "mono PersonalManager.exe" is still found. I considered relying on a mutex or a lock file instead, but the existing check is a process count, and keeping that shape leaves the UBound test in frmMain untouched.

I have to include the current process by Id, not only through its command line. A copy hosted by the test runner has no PersonalManager.exe argument in its own command line, but it must still count itself. Then one other genuine copy gives two entries, which passes the check. Without that, the count would be off by one in that case.

The test needs two real processes, because End terminates the process. I will move the spawning logic out of the existing exit test into helpers. NewHome makes a fresh temporary home folder. RunOwnTest runs the xunit console with trait Process=Own and sets an environment variable that switches on one specific own-process test. The new test starts the first copy the way the README does, with HOME set to the fresh folder. It waits, checking every 100 ms up to 300 times, for MCM.ini to appear as a sign that the first copy has started. It then runs the second copy through RunOwnTest with PM_SECOND_HOME. The own-process test returns at once unless that variable is set. Its copy cannot report back normally once End fires, so it registers a ProcessExit handler that writes the recorded Messages to a file before calling StartProgram. The parent reads that file and kills the first copy in a Finally block, so a failure cannot leave it running.

The test should pin down three things. The runner exits within the wait limit. The only message shown is exactly "すでにプログラムが起動中です。". The first copy has not exited. That last check catches a check that matches too broadly and ends the wrong process, and because the first copy starts while a Mono test runner is running, the test also exercises the case the old check got wrong. I still need to look at how RunUI and StartProgram record message boxes, so that Messages really holds what the second copy showed.